Holding Fire1 sometimes does nothing: if the button goes down in a frame with no physics step, the ball never registers the hold, keeps its eye height and does not pull down to the figure. A held button should always count as held.

BallController sets m_holdingA only on the edges, GetButtonDown and GetButtonUp. The down edge lasts just one rendered frame. This code probably runs on the physics tick, so when a frame has no physics step the edge is never seen and m_holdingA stays false while the button is held. The same gap can drop the up edge and leave the hold stuck on. Adding more edge tracking would keep the timing problem. Instead I derive m_holdingA from the level state each step, GetButton to hold and its negation to release, so it matches the button whatever the frame timing.

The AttractionTests case has to force that timing. I set Time.timeScale to 0, press Fire1, run one frame and restore the scale. After 30 more frames I assert the eye y has fallen more than 0.25 below where it started. The existing checks on m_ForceConstant and EyeHeight stay as they are.